When a VIP line item row is recycled in the checkout list, the adapter resets its text, details, image and decoration itself. Resetting a reused row should be the line item holder's own job, so that any other place binding these rows gets the same clean state.

Today the adapter's bind path checks whether the holder is a VipLineItemViewHolder and calls a private static ResetLineItemHolder. That helper clears Value.Text, hides Details and ImageView by setting them to Gone, calls SetDefaultDecoration, and nulls OnClick. The problem is that the adapter reaches into the holder's view fields. Any other adapter or caller reusing this holder would have to copy that logic, and whenever the holder's layout changes, this helper silently goes stale.

I'll call PrepareForReuse on the holder instead and delete the helper. I'm assuming PrepareForReuse does, or will do, the visual reset; that still needs a check in the holder. I keep clearing OnClick in the adapter because the click callback is wiring the adapter sets up, not view state. A test should bind a row with an image, details and a click handler, rebind it as a plain row, and assert that the text is cleared, both views are Gone, the decoration is the default, and the old click handler no longer fires.